The ship stats panel in ConfigPanel drops the fractional part of several values. Skill bonuses for sail speed, maneuverability, boarding defence, boarding damage, shooting distance and artefact energy are cut down to whole numbers before they reach the ship stats. The cargo capacity shown next to the current load is also cut down. Partial skill upgrades therefore have no effect, or show the wrong number, until they reach the next whole value. These stats should keep the full skill value, both in what is calculated and in what the player sees.

In the stats recalculation, ConfigPanel seeds __Speed, __Maneur, __Def_team, __AbordDamage_max and __distance_addon from the SavesManager.Skills getters, and each value is cast to int on the way in. The artefact bonus casts profile.skills.artefactEnergy.Get() to int before multiplying by 7. Nearby, __ShootZone_Precis takes shootPrecision.Get() * 4 with no cast. That suggests the getters return a fractional type, and the casts are what throw away the precision. The cargo label also writes ((int)__TrumExtension), so the capacity figure is truncated while the load beside it, __Mass * 0.01f, keeps its decimals. The distance label wraps (10 + __distance_addon) in an int cast as well.

The fix is to drop those casts so the skill values flow through unchanged, and to format __TrumExtension and the distance sum directly. I prefer this to rounding at each site. Rounding would still hide partial upgrades, and it would be inconsistent with how __ShootZone_Precis is already handled. The catch is that the target fields must be able to hold fractional values. I need to check the declared types of __Speed, __Maneur, __Def_team, __AbordDamage_max, __distance_addon and __ArtefMagicMax. If any is still int, the assignment won't compile, and that declaration has to change too. Any later int arithmetic or comparisons on those fields then need a look.

The artefact change alters behaviour, not just display. With the cast applied before the multiply, a fractional energy skill contributed only its whole part times 7. Now the full value times 7 is added. I should confirm that whatever consumes __ArtefMagicMax copes with a non-integer maximum. The analytics call EventShipOverload already receives __TrumExtension uncast, so it is unaffected. The display side has a cosmetic risk: ToString() on a float can show long decimal tails. Both the capacity label and the info_SHIP_distance label may look noisy if the values aren't clean. I'll watch for that, but I won't add formatting unless it turns out to be a problem.

A test should set each affected skill to a fractional value and check that the resulting ship stats keep the fraction: speed, maneuverability, boarding defence, maximum boarding damage, distance and artefact magic maximum. It should also check that the distance label reads 10 plus that fractional addon. For cargo, a fractional __TrumExtension should appear untruncated after the slash. Whole-number skill values should give the same stats as before.